Today the only coverage for EasyPrinter's WindowsFont mode checks the bitmap that CardCreator draws. It never follows a card through the running application to the printer, because the hand-over to the printer was thought to need Win32 GDI. So nothing shows that, with WindowsFont set to true, valid and unknown cards print as the layouts drawn from valid.xsd and notvalid.xsd rather than as plain text commands. I want an end-to-end test that proves this.

Right now the test class has a unit test, CardCreatorLayoutDrawsTextQrCodeAndDataMatrix, which builds the bitmap that EasyPrinter_Validity_StateHandler.PrintCardDataWinFont would produce for a valid card. Its summary says the hand-over, EasyPrinterComm.AddBitmap, needs CreateDIBSection, which Mono lacks. That is why no test runs the full path through MainApplication. I'm adding an integration test that does: it starts the easy-model printer emulator over TCP and enables WindowsFont in the config through the existing Config helper. It then feeds cards with CardCycle, as the other emulator tests probably do. This assumes the bitmap hand-over now runs under the test environment, which I still need to confirm. Once the new test exists, the Mono caveat in the old summary is obsolete, so I'll shorten that summary.

The layout files come from src/ValidationService and are copied next to GlobalConfig.xml in the test directory. Both valid.xsd and notvalid.xsd are needed, because an unknown card uses the second. To check the output without decoding images, I read the fourth '='-separated field of the emulator's last "PRINT raster_lines=" line as a black-pixel count. A known card (04A1B2C3) prints text, a QR code and a DataMatrix. An unknown one (04FFFFFF) prints only text and a QR code. So the unknown card's count should sit at least 1000 and at most the valid count minus 1000, which proves both layouts rendered and differ.

I also assert that the emulator never logs a "TEXT " line. That pins down that WindowsFont bypasses the printer-font path entirely. app.Stop runs in a finally block so a failed assertion doesn't leave the application running.